The message box control draws its caption and glyph, but the message body held in its Text property never appears. The body text should be painted under the caption area, aligned with the caption and clear of the glyph, so the control actually shows its message.

In the paint handler I build a rectangle `r` for the caption. It starts VertSpacing in, after the glyph (the glyph width plus VertSpacing, when a Glyph exists), sits VertSpacing from the top, and is as tall as the measured caption font height `f`. I draw Caption into it with CaptionFont and ForeColor, then handle the glyph. Nothing in this method ever paints Text. That is why the message is missing, since a custom-painted control does not draw Text on its own.

I will draw Text in Font and ForeColor below the caption, one VertSpacing under r.Bottom. I will reuse r.X and r.Width so the body keeps the same left edge as the caption and does not run under the glyph. Its height runs to the bottom of the client area less VertSpacing, so the string wraps inside that rectangle. If the control is very short, that height can reach zero or less and the text will probably just be clipped. The comment mentions a separator line under the caption, so I still need to check where that line is drawn, so the body does not overlap it.

A test should check that the body starts below the caption, lines up with the caption when there is a glyph and when there is none, and wraps within the client width.